In the entry point that registers the .xap file association and the wpyyh protocol, the local instance of Associate carries a crude, unprofessional abbreviation. I want it renamed to something descriptive, so the code reads cleanly and reviewers are not put off. Behaviour must stay exactly the same.

Right now the entry point builds the icon path beside the executable and creates an Associate instance stored in a local named `ass`. It returns early when no arguments are given and takes args[0] as the target. For each flag it then calls either AssociateExt for ".xap" with the target plus "%1", or RegisterProtocol for "wpyyh". The name is purely cosmetic, but it is vulgar and tells the reader nothing. Naming the variable after its type, `associate`, fits C# convention for a single local instance. C# is case-sensitive, so `associate` does not clash with the class `Associate` or with the namespace.

The change is only the declaration and its two call sites inside the loop. I'll leave the icon file name "ass.ico" alone, because renaming it would mean renaming the file on disk and any build or packaging step that copies it. That probably needs a look before anyone touches it. No test is needed beyond confirming that the project compiles and that both flags still register as before.